The boundary-cell code does not compile against the current helper and projection/tide APIs. Adding a boundary cell next to an existing level, point-source, withdrawal/return, structure or jet-plume group must still work. So must placing a tide station at a cell's centre with its longitude and latitude filled in, and generating predicted tide series for every station. The fix should only bring the calls in line with how those methods now hand back results. The order in which group types are tried, the error message when no group takes the cell, and the redraw must stay as they are.

When a cell is added, the code chains `TryAddAdjacent` calls with `||`. Each call passes a repository collection and a lambda that builds the matching cell type: `BcLevelCell`, `BcPtSrcCell`, `BcWRPair`, `BcStructCell`, `BcJetPlumeCell`. The first group with a neighbour gets the cell. If none does, "Error: Cannot add boundary cell!" is shown, and the layer is redrawn either way. These calls rely on the compiler inferring both the group and cell types. That inference probably no longer resolves once the helper's signature is tightened, because the lambda's parameter types can only be fixed after the group type is known. I'd rather give the type arguments explicitly: `OpenBcGroup`/`BcLevelCell`, `PointSourceBcGroup`/`BcPtSrcCell`, `WithdrawalReturnBcGroup`/`BcWRPair`, `StructureBcGroup`/`BcStructCell`, `JetPlumeBcGroup`/`BcJetPlumeCell`. Casting the lambdas or reshaping the helper would be noisier. The `||` order and the short-circuit stay untouched.

Two other call sites pass arguments by `ref` where the callee now only produces values. `projection.UTM_2_Geo` writes the station's longitude and latitude from `cell.Xc`/`cell.Yc`. `stations[i].PredictTides` fills `dTime` and `wsel` before `newSeries.SetData`. Both become `out`. The same `ref`→`out` switch is happening for `ReadWqPsl` elsewhere, so this is part of one API move. With `out`, the callee must assign the value, and the caller no longer has to initialise it. `station.Longitude`/`Latitude` must stay fields, not properties, for `out` to bind. That held for `ref` too, so nothing changes there.

Edge cases: in the tide loop, every series is handed whatever arrays `PredictTides` assigns on that call. If the method reuses or shares arrays, series could alias each other, and I should check that. The comment above that call still talks about handing things "by ref" and needs a look so it stays accurate. The station coordinates keep being set only inside the existing cell branch.

A test should add a cell beside each group type and confirm it lands in the first group that finds a neighbour. It should also confirm the error dialog appears when no group is adjacent. It should check that a station placed on a cell gets X/Y equal to the cell centre, with a non-default longitude and latitude. Finally, it should check that each station adds one series to `model.PSER` holding its own predicted times and water levels.